The rune list in the skill panel is too thin. Each rune row only greys out when the rune is not owned and marks the one in use. Players cannot see whether a locked rune can be unlocked right now, what is blocking it (skill level, player level or reincarnation count), or switch to an owned rune from the row itself.

Each row should show one of these states:
- unlockable now, with an unlock button;
- locked, with a hint that names the missing requirement;
- owned and in use, with an "in use" label;
- owned but idle, with a switch button.

Rows should also show a selection highlight, a grey icon while locked, and a red point.

Today RuneUI is a small display item. It has an icon and three flag objects: notGotObj shows when the rune is not owned, usingObj shows for the rune in use, and selectObj shows for the selected row. FillInfo takes a RuneInfo and a bool for "in use". Canlock just forwards RuneInfo.Canlock, and the item registers its own click handler in Awake, which calls an OnClickItem action. Nothing on the row explains the lock state or offers an action, so the panel cannot tell "not owned, but unlockable" apart from "not owned and blocked".

I am rebuilding the row around the states the design needs. RefreshRuneInfo takes the RuneInfo plus the current SkillInfo, because the unlock checks need SkillLv and the in-use state needs SkillCurRune. It shows:
- canUnlock when the rune is not owned and every condition holds;
- notUnlock when the rune is not owned and any condition fails;
- changeButton when the rune is owned but is not SkillCurRune;
- usingLabel when the rune is owned and is SkillCurRune.

So canUnlock and notUnlock are complementary for unowned runes and both hidden for owned ones. The conditions are: the reincarnation count is met, SkillLv is at least UnlockSkillLv, and the player's Level is at least UnlockPlayerLv. The reincarnation requirement comes from ConfigMng.GetReincarnationSkillRef for the rune and profession. If there is no config entry, the rune counts as meeting it.

That lookup also stores reincarnationRewardData, and the hint label reads it. The check therefore has to run before the label logic, and I will leave a comment saying so.

The label has a fixed priority:
- If a reincarnation entry exists, its text (config 150 with the required count) always wins.
- Otherwise the skill-level hint comes first.
- Then the player-level hint.
- If nothing fails, the label keeps its old text. That is harmless, because notUnlock is hidden in that case.

The icon goes grey through UISpriteEx when the rune is not owned, and also when it is owned but SkillLv is below UnlockSkillLv.

I am making Canlock report canUnlock.activeSelf instead of RuneInfo.Canlock. Callers asking "can I unlock this" then get exactly what the player sees, including the reincarnation condition. The red point still uses runeInfo.Canlock. Whether that matches the displayed unlock node when a reincarnation requirement applies still needs a look.

Click handling moves out of the item. The self-wiring in Awake only covered the root object, and now the icon button must select the row too. RuneUIContainer will register UIEventListener on both the item and runeIconButton, with the item passed as the parameter, and resolve the item in a single OnClickItem. The container also has to:
- fetch GameCenter.skillMng.CurSkillInfo once per refresh;
- call RefreshRuneInfo with it;
- call SetSelected, which drives usingSprite, instead of SetSelect.

SkillUI and SkillUIContainer get the same treatment, so both lists follow one pattern. The prefab needs all the new fields assigned. Only spEx and redPoint are null-checked; the other fields, including runeIconButton and usingSprite, are used directly.

Tests should pin down the visibility matrix:
- unowned with all conditions met shows canUnlock only;
- unowned with each single failing condition shows notUnlock with the matching hint;
- an existing reincarnation entry makes the label show its text even when only skill level fails;
- owned and current shows usingLabel only;
- owned and not current shows changeButton only;
- Canlock tracks the unlock node;
- clicking either the row or its icon selects it.